The Options dialog currently lets users set the theme, UI scale and menu bar on the appearance tab, and grip, pick box and snap sizes on the selection tab. There is no way from it to change the drawing window colours or the display effects: selection preview filtering, how the window and crossing selection areas look, their colours and their opacity. Users have to hunt for these elsewhere, or cannot reach them at all. Both should be reachable from the Options dialog, next to the related settings, and changes should take effect as soon as they are confirmed.

OptionsDialog builds its tabs from small grids. The `ui` grid holds the theme, scale and menu bar rows, and the `sel` grid holds the pick, grip, snap and marker sizes. Dedicated dialogs for drawing colours (DrawingColorsDialog) and visual effects (VisualEffectDialog) already exist, but nothing in Options opens them. Rather than copy their fields into the Options tabs, which would crowd the 480×260 tab control, I'll add a button that spans each grid. "Màu khung vẽ…" goes on the appearance grid and "Hiệu ứng hiển thị…" goes on the selection grid. Each gets a Name so it can be found in tests.

The colours button opens DrawingColorsDialog, seeded with the colours chosen earlier in the session. On a true modal result it calls DrawingColorsDialog.Apply with d.Colors and keeps them. I'll hold those colours in a static field on OptionsDialog, so reopening Options in the same session shows the last choice. At first the field is null, so the dialog must handle a null seed; I still need to check its constructor for that. Nothing here saves them across restarts. The effects button seeds VisualEffectDialog from the static EditController settings: PreviewFilter, SelArea, WindowAreaColor, CrossingAreaColor and SelAreaOpacity. It writes them back only on a true result, so Cancel leaves everything unchanged.

Both sub-dialogs apply right away instead of waiting for the Options dialog's own OK. That means cancelling Options afterwards does not undo a colour or effect change. It is a behaviour worth stating, not hiding. Tests should check that each named button exists on its tab, and that cancelling the effects dialog leaves the EditController values as they were. They should also check that confirming it copies all five values back, and that the colours chosen are offered again when the colours dialog is reopened.